Some local variables in the data-access code have names that mislead the reader or say nothing. The instance of OrderOutFlowRestStore sent through DataPortal.Execute is called expecController, and the IPersister in the core object code is called tmper. These names should describe what the variables hold, so the code is easier to read. Behaviour must not change.

In the static helper, the code builds an OrderOutFlowRestStore from idFlow, idStore, idUnit, amountBlock, amountBackorder and idFlowParent. It passes that object to DataPortal.Execute, replaces the variable with the instance that comes back, and reads AmountBlock and AmountBackorder into the out parameters. The variable is named expecController, but the object is a command run through the portal, not a controller. I'm renaming it to command, which fits how it is used. The same problem exists in ResetObjectFlag and UpdateObject, where tmper holds the IPersister from ServiceProvider. There it becomes persister.

These are local renames only. The constructor arguments, the reassignment from DataPortal.Execute, the stored procedure names and the DataMap contents all stay the same. Because the scope is local, nothing outside these methods should need to change. The other files in this cleanup probably need a quick look for the same names. No new test is needed beyond checking that the existing tests still compile and pass.